The label parameter on the dropdown, text-input and checkbox factory methods of ConfigCanvasController is spelled "altervativeLabel". That misspelling shows up in IntelliSense, in the public method signatures, and for anyone who passes the argument by name. It should read "alternativeLabel". Nothing about how labels are chosen or displayed should change. This is part of a wider spelling cleanup across the project, which also fixes other misspelled identifiers. The goal is that the public API reads correctly and can be found by the obvious spelling.

Three public methods on ConfigCanvasController take an optional trailing string parameter named altervativeLabel: createTextDropdown, createTextInput and createCheckbox. It defaults to null. Each method uses it the same way. If it is null, the label Text gets attr.Name. Otherwise the label Text gets the passed string. For the dropdown and the text field the label is the first child of the instantiated prefab. For the checkbox it is the second child of the first child. The behaviour is fine; only the parameter name is misspelled. It is also a parameter name in a public signature, so it leaks into tooling and into any call that uses a named argument.

The fix is to rename the parameter to alternativeLabel in all three signatures and in the if/else body that reads it. I am keeping the parameter and its null default. I am not reworking the repeated label logic into a shared helper, even though all three methods repeat the same block. This should stay a pure rename with no change in behaviour, and a refactor would widen the scope of a spelling cleanup. The XML doc comments I can see mention only parent and pos, not this parameter, so there is probably no doc text to update. I'll still check the full comment blocks.

The one real risk is callers. Positional calls and calls that omit the argument are unaffected. Any call elsewhere in the project that writes altervativeLabel: as a named argument will stop compiling. I still need to search the whole project for that spelling and fix those call sites along with this change. The search should also catch any reflection or string-based lookup that uses the old name, though that seems unlikely here. The same cleanup also covers other files, such as preseveredScales becoming preservedScales and a local json array becoming parts. Those are independent renames and don't interact with this one.

A test should confirm that each of the three factories still labels its control with attr.Name when no alternative is given, and with the given string when one is. A test that calls them with alternativeLabel as a named argument would also pin the new name in place. A compile of the whole project is the main check that no caller still uses the old spelling.